Several test classes each carry their own copy of the script that founds the studio. The copies have drifted apart, so tests start from different founding setups. Every test should start from one shared founding script, so a change to the founding flow means editing a single place.

EventTests founds the studio with its own inline script in two places: the class-level Found constant and the newspaper test's Play.Run call. Both type Cname and Pname, click founderface Face1, AddFounder, the start panel and Tokyo. Other classes had their own copies too. FinanceTests, DesignTests and Studio used a different slide-and-press sequence. StartTests.Found already exists, and the others now build on it. I'll make EventTests' Found begin with StartTests.Found and keep its own tail (run 30, press NewsClose, run 41 and the rest). The newspaper test will prefix StartTests.Found the same way.

Since these are const strings, StartTests.Found has to be a const for the concatenation to compile, and it probably is. I'm not copying DesignTests.Found, because that adds "run 0.1", which would shift the event timings here. The shared script ends with a newline before the verbatim tail, so the commands still parse line by line, though that's worth a check. The event tests should pass unchanged, with the awards in month 3, the trade show in month 6 and the newspaper each month. That shows the shared founding reaches the same state the inline clicks did.